The native string helpers that driver code calls before passing text to the IEC 103 and Modbus DLLs have short, meaningless names, and two names exist for each job. Callers can't tell what converts and what frees. Readable, unified names are wanted so this marshalling code can be maintained.

Today the IEC 103 conversion wrapper turns each non-null managed path into an sbyte* with Module1.pw, calls Iec103Convert2Comtrade, frees two of the buffers with Module1.vz, and returns the native code unchanged. Elsewhere the Modbus code does the same work through mj and ri, and through ml for file paths. The names say nothing, and pw/mj seem to overlap, as do vz/ri. I'll give the helpers descriptive names: one for converting a string, one for freeing it, and a separate one for paths. That is clearer than keeping both families or adding aliases beside them. Before I merge pw and mj into a single helper, I need to confirm they really encode the same way.

This is a rename only. Null handling stays in the callers, and the free is still called with a null pointer. The free helper takes sbyte* directly, so the (void*) casts at the ri call sites can go. Every other caller across the drivers has to move too. Tests should confirm that the converted bytes, the passed-through return code, and the freeing of null pointers all behave as before.